Opening a file with File > Open while another file is already open does not close the current data first. There is no save question and the old child windows are not dealt with. A plain open should close the current data the way New does, and cancelling that question should keep the current data and open nothing.

In DataOpen, the file is read into _L5ATempData and then goes straight on to ModelCheck and the rest of the open. Nothing closes the data that is already open. New goes through DataClose, which asks whether to save and handles the child windows, but Open skips that. An open that is only a compare must leave the current data in place, so I limit the close to compareMode = CompareType.none. DataClose probably clears the temp data as part of closing, so I keep the freshly read L5AData in a local and put it back afterwards. If DataClose returns False because the user cancels, I clear _L5ATempData and return False, and the current data stays as it was.

Tests should open a real saved file in a shown MDIParent and check that the work data and the editor grid hold the file's value. They should also check that a second open replaces the first file.